Serial numbers whose week code lands on a Monday in late December decode with the wrong year. For example, GTBFJH000042 should become TP2501310042 (2025, week 1) but does not. The year and week in the converted serial should always agree across year boundaries.

The decoder computes actualRealMondayOfCycle from the anchored week count. It takes yearVal from that day before anything else. Only afterwards, if the day falls Monday to Wednesday, does it shift three days forward so the week-of-year lookup reads a mid-week day. So the week number follows the Thursday-based rule, but the year still comes from the unshifted Monday. Per the comment on the new test row, JH is week 241, whose Monday is 2024-12-30 and whose Thursday is 2025-01-02. That week yields week 1 paired with year 24, which is a mismatch.

Rather than special-casing year rollover, I'll read yearVal after the shift, from the same day the week lookup uses. That keeps the year and week consistent by construction. The comment needs to be rewritten to match. The test should pin GTBFJH000042 to TP2501310042, and the existing rows should keep their expected outputs.